Our TIFF header reader and writer for scanner images fails on TIFF files that are not written by our own scanner software. The reader treats the strip byte counts tag as 4-byte values, even in files that store them as 16-bit SHORTs. It also breaks on tags it has no handler for. The writer assumes the vendor-specific description and MD file tags are always present. The LZW size calculation walks one entry per image row rather than one per strip. We want these third-party TIFFs to load, report correct sizes and save back without throwing.

Right now, when the IFD loop reaches TIFFTAG_STRIPBYTECOUNTS, it reads len * 4 bytes from the tag's offset and passes them to ImageStripByteCounts as 32-bit values. That works for our own files, but the files that fail use SHORT strip byte counts. Reading four bytes per entry produces nonsense counts and can read past the real data. Also, when the IFD has exactly two SHORTs, their total of 4 bytes fits in the value field itself, so the offset holds data, not a pointer. Seeking to that "offset" is wrong in that case.

My approach is to treat this branch as the SHORT case. When len is 2, I copy the 4 inline bytes from IFD_TAG.Value.Offset using CopyData, as other inline tags probably do. Otherwise I read len * 2 bytes from the offset. Then I widen each ushort into a uint in a new buffer of len * 4 bytes, so ImageStripByteCounts.ToClass still receives the 32-bit layout it expects. I could instead change the element type to hold ushorts. But the rest of the class, including the writer's SetByteCountsReserveOffsets and the size sum, works in uint, so widening at the edge keeps the change local. One thing still needs a look: whether a len of 1 is stored inline too, since a single SHORT also fits. I'll check how the other tags handle that before deciding whether the condition should be len <= 2.

Unknown tags leave tiffElement null, and the general ToClass call afterward would then throw a null reference. I'll skip to the next tag when nothing claimed it. That lets foreign files carrying extra tags still parse.

On the write side, SetString for TIFFTAG_AT_BSP_DESC and the SetInt/SetRational pair for TIFFTAG_MDFILETAG and TIFFTAG_MDSCALEPIXEL assume those entries exist in m_listOfElements. For files that lack them, I'll guard each write with ContainsKey so missing vendor tags are simply left out. I'm placing MDSCALEPIXEL under the MDFILETAG check because they belong together. That assumes a file never has one without the other, which still needs a check. The LZW size function loops i up to IMAGELENGTH and indexes ImageStripByteCounts.Value. That is only correct when there is one strip per row, and it overruns the array whenever RowsPerStrip is greater than 1. Looping over Value.Length sums the actual strips.

Tests should cover: a file with two inline SHORT strip counts, decoded correctly; a file with more than two SHORT counts read from the offset; a file with an unrecognized tag that loads without error; writing a header that lacks the BSP description and MD tags; and the LZW image size equal to the sum of strip counts when RowsPerStrip is greater than 1. Our own scanner files should also be checked for regressions. If they store strip counts as LONGs, this branch no longer fits them, so I need to confirm which type they use, or read the tag's type field.